Forms across the solution refer to the shared toolbar button enum by inconsistent names: ToolQUIT/ToolALLCHOOSE here, ButtonCheckAll, btSelectAll or functionCheckAll elsewhere. This form should use the same consistent names as every other form, such as CheckAll, UncheckAll and Close, so the code stays uniform and builds against the shared enum.

This form's GetButtons registers ToolQUIT, ToolALLCHOOSE and ToolALLNOTCHOOSE. Its ToolStripItemClick switches on ToolALLCHOOSE, which ticks every non-read-only row in dgvMaintain, and on ToolALLNOTCHOOSE, which clears them. Other forms are moving to a single naming scheme for ToolButton members: CheckAll, UncheckAll, Close, Save, Refresh and so on. If the old member names are no longer defined, this form stops compiling.

I'm only renaming: ToolQUIT becomes Close, ToolALLCHOOSE becomes CheckAll, and ToolALLNOTCHOOSE becomes UncheckAll. The button order, the rule that read-only rows are skipped, and the loop bodies all stay as they are. The switch has no Close case here, so closing still goes through whatever path it used before. I'm not adding aliases for the old names, because keeping two spellings would defeat the point of the cleanup. A test should check that check-all and uncheck-all still leave read-only rows unchanged.